Several engine operations catch failures, pass them to the workflow exception handler, and then return normally. Some return an empty array or an empty list. A caller cannot tell a failed startup or task creation from a step that simply produced nothing. Failures should reach callers instead of being silently absorbed.

Right now four catch blocks call WFExceptionHandler.Catch and then carry on. One returns new int[0] and another returns an empty ArrayList. The comments beside those two admit that this looks the same as a step that produced nothing or started no tasks. The other two simply fall out of the catch, so the caller sees success. Any caller that builds on these results, for example submission or callback logic that counts new tasks, can end up recording a partial state as a clean one. The fix is to keep the handler call, so logging and reporting still happen, and then rethrow with a bare throw to keep the original stack trace. I won't return null or a sentinel, because every caller would have to learn a new convention. Wrapping the exception in a new type isn't needed either.

Callers that relied on the empty result probably need a look, since they will now see exceptions. A test should pin the success path of a batch callback. Every task is submitted and each new task is reported exactly once, so the rethrow doesn't change normal behaviour.